The settings load and save code is hard to read. Its local variables carry long names taken straight from their types, such as userStoreForApplication and isolatedStorageFileStream. The reader and the writer are both called stream, even though neither one is a raw stream. A maintainer checking that the load reads the two settings lines in the same order the save writes them has to wade through this noise. The wanted result is clear, short, role-based names in both methods, with no change in behaviour or file format.

Both methods open the application's isolated storage and work on SettingsFile. SavePersistentState calls CreateFile, which overwrites any existing file, then writes AudioManager.Mute followed by Solitaire._level. The load side checks FileExists, opens the file with FileMode.Open, and parses the two lines back in that order with bool.Parse and int.Parse. The logic is fine. The trouble is the naming: userStoreForApplication and isolatedStorageFileStream only repeat their types, and calling a StreamReader or StreamWriter "stream" hides which way the data flows.

I plan to rename the store to storage and the file stream to file. The reader becomes reader and the writer becomes writer, which also makes the two methods look like mirror images of each other. I won't restructure the code, for example by merging the nested using blocks or adding error handling around Parse. The existing comment already notes that a missing or malformed line throws and that nothing catches it. Changing that is a separate decision from tidying names and would muddy this change. The same tidy-up pass also simplifies a few things elsewhere: fully qualified type names shortened to Random and List, a redundant temporary before a return removed, and a literal angle written as MathHelper.PiOver2 * 3.

Every rename is local to its own using block, so nothing outside these two methods has to change, and I need to make sure no leftover reference uses an old name. Behaviour should stay identical. A useful test saves a known mute flag and level, reloads them, and checks that both values round-trip unchanged. This pins down that the line order still matches on both sides.